The main form's code has collected small bits of clutter that make it harder to read. There are temporaries that are assigned and then returned straight away. There are stray double semicolons. Some booleans are built as "condition ? true : false". One variable is declared as null and then assigned on the next line, and another cast is redundant. Nothing is broken for users. The wish is to tidy these spots so the code says what it means, and to leave every behaviour unchanged: list text lookup, menu enabling, ffmpeg path fallback, XML export, elapsed-time text and merge progress.

This is a cleanup pass, and the only rule is that nothing observable may change. Each spot I'm touching is a construct that computes a value in a roundabout way. The goal is to write the same value directly, without changing the order of evaluation or any side effects.

Start with the list-view text getter. It reads Widget.List.Items[ItemsIndex].SubItems[SubItemsIndex].Text into a local s and returns s right away. Returning the expression directly is equivalent. The bounds check before it uses "> Count" rather than ">= Count", so an index equal to Count throws. That throw lands in the surrounding catch as it does now. I'm leaving the check alone, because this pass is about form only. Two other spots carry a stray extra semicolon: the fallback assignment to Sharing.ffmpegPath and the return in the elapsed-time formatter. Dropping it changes nothing.

The context-menu handler computes enabled as "(count > 0 && button_Analysis.Enabled == true) ? true : false". The inner expression is already a bool, so the ternary can go. I'll keep the "== true" comparison, since it is harmless and removing it isn't needed to get rid of the noise. In the method that scans the rows after index for a match, the Bools local is declared false, overwritten by "(id == -1) ? false : true", and then returned. "return id != -1" gives the same result. The loop that sets id and breaks on the first match stays as it is.

In the XML export, root is declared as null, there is a blank line, and then it is assigned xml.DocumentElement. I'll fold that into a single declaration. The null start bought nothing, because an exception from LoadXml exits before root is ever used. In the merge loop, shedProgress divides (double)ii by (double)tsList.Count. The second cast is redundant, since once the left operand is a double the division is already done in double. The percentage passed to SetBarValue and PSetTxt comes out the same.

Other files get the same kind of treatment. There are size-format temporaries, "x ? false : true" written as "!x", redundant ternaries that pick between matchText and an empty string, and two decrypt routines that each copy DataByteS into an alias before using it. Also, "DownloadState = 1" is assigned inside a branch that only runs when it is already 1. None of this needs coordination with this file, and no signatures change.

There's no new behaviour to test. A sensible check is a regression run of the existing flows. Open the list context menu with and without a selection while analysis is running and while it is idle. Start with a missing ffmpeg path configured and confirm the fallback path is used. Export the XML and compare the attributes. Merge a playlist and watch the progress reach 100. The scan helper should still return true only when some later row matches.